The data-writing methods in this class hold the export directory setting in a local variable named `baseDataFilename`. The name suggests a file name, or a base for one. What it actually holds is a directory, which is then joined with the prefix and extension to build `destFileName` and `destHeaderFileName`. Anyone reading or changing the path-building code has to work out what the value really is. The name should say plainly that it is the export directory, in every writer method that uses it. How output paths are formed must not change at all.

Six methods share one pattern whenever a new output file has to be started. This happens on the first block in the file, and in the trace variants also when `traceNumber` differs from `prevTraceNumber`. Each method declares a local `baseDataFilename` set to `String.Empty` and builds `name` from `uniqueDataFilePrefix`, falling back to "no-name". Under `ssLock` it copies `settings.ExportDirectory` into that local. If the local is non-null and non-empty, the output paths go under it. Otherwise they go under `protocol.settings.BaseDirectory`. The methods differ only in suffixes and extensions: ".modat" on its own, ".hdr" paired with ".bin", step numbers, and trace placeholders.

The problem is the name. `baseDataFilename` reads like the stem of a data file, so a maintainer might expect it to already contain part of the file name. It is really a directory, and the code appends `Path.DirectorySeparatorChar` and then `name` to it. The comment "Form full path names (export directory or native data directory)" already calls it the export directory, and the setting it copies is `ExportDirectory`. The fix is to name the local `exportDirectory` so the variable, the comment, and the setting agree.

I am choosing a plain rename in each method rather than pulling the shared lookup and null-or-empty test into a helper, even though the repetition across six methods invites one. A helper would change the structure of every writer. It would also raise the question of whether the read under `ssLock` still happens at the same point. The goal here is readability with zero behavioral risk, and a rename gives that. Consolidating the duplication can be a separate decision. For the same reason I am keeping the explicit `!= null && != String.Empty` checks as they are, rather than switching to `String.IsNullOrEmpty`.

The edge cases are the ones that already exist, and they have to stay exactly as they are. A null or empty `ExportDirectory` falls through to `BaseDirectory`. The read of the setting stays inside the same `lock (ssLock)` block. In the step-based .modat writer the export branch uses "--step" while the fallback uses "-step". A rename should not touch string contents, but that mismatch deserves its own separate look. I need to rename every occurrence within each method, including the declaration, the assignment, the condition and each concatenation. A leftover reference would not compile, so the compiler will catch a missed spot. Since each variable is local to its `if` block, nothing outside these methods refers to it.

Nothing else should need to change. The setting's name and the fields `destFileName` and `destHeaderFileName` stay the same. I should probably search the project for `baseDataFilename` anyway, in case the name appears in other writer classes that follow the same pattern and would benefit from the same change.

The tests should pin down the path construction rather than the rename itself. With `ExportDirectory` set, each writer should produce its exact file names under that directory. With it null or empty, the names should appear under `BaseDirectory`. That covers the "no-name" fallback, the step and trace suffixes, and the paired .hdr/.bin names. If those results match before and after the rename, it has not changed behavior.